The settings defaults in EyesRelax initialise decimal fields such as the work time, long break time and long break frequency with explicit `new decimal(...)` constructor calls. This is noisy and unlike ordinary C#. The defaults should read as plain numeric values, with no change in what they are.

Right now, `_workTime` and `_userWorkTime` start at `new decimal(13)`. `_longBreakTime` and `_userLongBreakTime` start at `new decimal(300)`, and `_longBreakFreq` and `_userLongBreakFreq` start at `new decimal(3)`. Each of these values is a whole number. An int literal converts implicitly to decimal, so assigning 13, 300 and 3 directly gives the same values at the same scale. The `m` suffix would work as well, but it isn't needed here because none of the values has a fractional part. Other fields in this block, such as `_breakTime`, `_userBreakTime` and `_alertDialogLocation`, have no initializer now and stay that way.

No other code needs to change, because only the initializers are different and the field types and names stay as they are. A quick test should confirm that a freshly built settings object still reports a work time of 13, a long break time of 300 and a long break frequency of 3. It should also check that the user copies of those values match, so the defaults shown in the options UI stay the same.